The modification-counting and NGS parsing code is cluttered with conversions that do nothing: values already of the right type are wrapped in Convert.ToInt64, doubles are cast to double, and regex group values, already strings, get .ToString() called on them. This noise makes the tallying logic for 5′/3′ trimming and addition, the modification totals, and the standard-deviation helper harder to read and review. I want these spots reduced to plain typed expressions, with every count, total, parsed id and statistic coming out exactly as it does today.

The counting blocks all do the same thing. They check whether a key such as newid or modseq exists in a tally dictionary like mirna_to_5modification, mirna_to_3modification, prime5trimming, prime3trimming, prime5addition or prime3addition. If it does, they add the new count. If not, they seed the entry with it. Every operand, both the stored value and the incoming iter or countofentry, goes through Convert.ToInt64 on the way. Because each sum is converted with Convert.ToInt64 and stored straight back, these dictionaries are probably already typed with long values. If so, the conversion is an identity call on the stored side and at most a widening on the incoming side, and the compiler does that widening implicitly.

The same pattern shows up elsewhere. datagrid7[newid] is assigned Convert.ToInt64(totalmodtemp), and totalmodtemp is just an arithmetic result of count_three_count, count_five_count and countofthatentry. In the statistics part, resultMan is cast to double before going into iList, and inside getStandardDeviation each element of a foreach over doubles is cast to double again before it is squared. In RunNGS, every Groups[n].Value is followed by .ToString(), but Group.Value is already a string, so the mirnaid, mirnaseq, newmirnaid, newmirnaseq and modseq extractions and the int.Parse of the count each carry a redundant call.

I want to drop the wrappers and leave the expressions otherwise untouched. I don't want to restructure the tallies, for instance by collapsing the ContainsKey/else pairs into a TryGetValue helper or a shared increment method. That would be a nicer shape, but it changes control flow in several near-duplicate blocks at once, and the point here is a change a reviewer can verify by eye. The regex calls, including Replace("\\s", string.Empty), stay the same, since those are outside the scope of this cleanup.

The one real hazard is that one of these sources might not be the type I assume. If iter, countofentry or totalmodtemp were a double or decimal, Convert.ToInt64 would be rounding, and removing it would matter. The good part is that a narrowing like that fails to compile rather than quietly changing a number, so a clean build shows no such case exists. I still want to look at the declarations of those locals and of the dictionaries to confirm the value types are long or at least implicitly convertible. An int source flowing into a long dictionary is fine and gives the same sum. The resultMan cast only matters if resultMan is something other than double, and again the build will complain if iList needs a conversion that isn't implicit.

Nothing else in the project needs to change as far as I can tell. The dictionaries keep their types and the method signatures stay the same. The surrounding logic also stays as it is, including the countofentry<mirnacount || !other.Equals("yes") guard and the miRNA2miRNA string assembly. I'll still search for any other callers that depend on these containers being loosely typed, but because stored values are already written back as Convert.ToInt64 sums, that seems unlikely.

For verification, I'd run a small aligned-read fixture through RunNGS and the modification summary, then compare the per-key totals in each trimming and addition dictionary and in the 5′/3′ modification maps against the current output. A test should pin down three things. First, repeated hits on the same modseq accumulate rather than overwrite. Second, the parsed miRNA ids, sequences and counts match. Third, getStandardDeviation returns the same value for a fixed list of doubles.